Every task and calendar mapping dialog (Todoist, Toodledo, Evernote, Pocket Informant and others) copies the same common settings between its mapping and the shared base form by hand: feed name, user, password, sync directions, delete and overwrite flags, remote feed and Outlook folder. The copying is repeated in both directions in every subclass, so the dialogs drift apart and each new service has to repeat it again. The window title and the choice of native sign-in are also decided piecemeal. Each dialog should keep only what is specific to its service, and shared fields should load and save the same way everywhere.

Right now the Todoist dialog's constructor fills txtName, txtUser and the sync checkboxes from the mapping field by field, then calls SetFolder. GetTaskFeedMapping does the reverse, writing FeedName, Username, GoogleFeedName and GoogleFeedPath (from Remote), OutlookFolderId and OutlookStoreId (from _folder), and the sync and delete flags. Only SyncReminders is specific to Todoist. The sign-in code also reads _settings.USE_NATIVE_AUTH_BROWSER7 directly. The Toodledo, Evernote and Pocket Informant dialogs repeat the same pattern, with small differences such as whether a password is copied.

I want one method in the base form, Exchange(bool save, mapping), that moves the shared fields in either direction. A subclass then calls it once in the constructor with false and once in the getter with true, and handles only its own options. Having one routine own both directions keeps load and save symmetric, which two separate helpers would not guarantee. The base constructor gains a window title and a separate leading flag alongside the password flag. Todoist passes "Todoist Mapping", false, false. The other dialogs pass their own titles, and password services pass false, true. Native auth becomes a NativeAuth property on the base, so Toodledo's static ReadFolders can take a bool and no longer needs the settings object.

Order matters. Exchange has to run before AddOption and SignIn, because SignIn probably relies on txtUser and the folder being set. For Todoist I keep chkReminders after Exchange. Exchange must copy the password only when the form has a password box, so Todoist and Toodledo don't overwrite a stored password. It must also cope with a new mapping that has no folder IDs, the way SetFolder did. I still need to check that Exchange covers GoogleFeedName and GoogleFeedPath from Remote. Toodledo still sets GoogleAccountType itself after Exchange.

A test should round-trip a populated TaskFeedMapping through the dialog without edits and compare every shared field. It should also cover a fresh mapping, and check that a dialog without a password box leaves Password unchanged. Every other subclass of the base form must be updated to the new constructor signature, and callers of ReadFolders must now pass a bool.